The ASN.1 object factory chooses which object type to build by switching on the raw tag byte, and almost every case is a bare hex literal such as 0x01, 0x31 or 0xA0. Readers have to know the ASN.1 tag table by heart to tell which branch handles which type, and the same numbers are repeated in the stream-based parser elsewhere. I want these tags written as readable names that both parsers share, so the code documents itself and the two stay in step. Parsing must behave exactly as it does today.

The factory switch reads bytes[offset] and maps it to a concrete class: boolean, set, integer, object identifier, the A0 to A4 context attributes, octet string, null, UTF8, printable, generalized time, visible string, UTC time and bit string. Sequence already goes through a named constant, ASN1_OBJECT_TAG_SEQUENCE, but every other case is a magic number. The stream-based parser does the same thing with an if/else chain of literals. That duplication means a reader has to cross-check two tables of numbers by hand.

I am replacing each literal with the matching member of ASN1Tag, such as OBJ_BOOLEAN, OBJ_SET or OBJ_A0ATTR, and doing the same in the if/else chain so both parsers speak the same vocabulary. I could instead add more private constants next to ASN1_OBJECT_TAG_SEQUENCE, but that would keep two parallel lists. I leave the sequence case as it is. The constructed octet string tag 0x24 stays literal with its comment because there is no named tag for it, and it shares a branch with OBJ_OCTETSTRING.

The main risks come from the switch itself. Case labels must be compile-time constants, so the ASN1Tag members need to be const, not static readonly. Their values must be convertible to the type of bytes[offset], which is probably byte, so any int constant has to fit in range. Each name must carry exactly the value it replaces. If two names resolve to the same value, or if one equals the sequence constant or 0x24, the compiler rejects the duplicate label, which at least makes a mistake loud. A wrong value with no clash would quietly send a tag to the default branch, so I will check every value against the numbers being removed.

A test should feed a small DER buffer for each tag this switch handles and assert the resulting object type. It should also cover 0x24, which must still give an octet string, and an unlisted tag, which must still reach the default branch. A matching check on the stream parser would confirm both parsers still agree.